The curve form no longer matches the current hazard and curve-type names used elsewhere in the project. It still refers to old names for the pyroclastic-flow hazard and for the seismic curve types, so the project does not build.

Two inputs on the form also do nothing. Changing the unit combo does not record the new unit, so saving writes the wrong one. Editing the number of points, delta, sigma E or sigma max has no effect on the curve.

Wanted: the form builds with the current names. A chosen unit is kept for saving. Edits to those four fields go into the curve and, where a computed curve is on screen, update it.

Right now the form's Select Case blocks test curva.TipoAmenaza and curva.TipoCurva against Tipo_Amenaza.Flujo_escombros, Tipo_Curva.Curva, and Tipo_Curva.padre and padre_vs_hum. The file readers and writers use Capacidad, Vulnerabilidad_1, Vulnerabilidad_2, Fragilidad, Daño, Flujos_Piroclasticos, Lluvia_Cenizas and Viento, and they are being brought in line with the CurvaVul enums as well. The old names in this file are probably the reason the build breaks, so I need to map each one to its current member.

I need to map them by meaning, not by spelling. The branch that reads TextBox_Flujo_g and TextBox_Flujo_ro and stores "Densidad_aire_flujo" is the flow/wind branch, and the binary reader groups Viento with Flujos_Piroclasticos under one key. So Flujo_escombros becomes Flujos_Piroclasticos. In the intensity handler, the seismic branch that really converts data and guards against re-entrancy corresponds to the Capacidad curve, which is also the layer-parameter case in ArchivosASCII. The two types that only record the choice become Vulnerabilidad_1 and Por_puntos. Other seismic types such as Vulnerabilidad_2, Fragilidad and Daño match neither Case. Whether they should record intensity and unit still needs a look, but I am keeping this change to the renames.

The unit combo has no handler of its own. curva.unidades only changes when the intensity handler runs, so a user who changes only the unit saves the old value. I will add a SelectedIndexChanged handler on ComboBox_Unidad that stores the index and does not convert, because the comment says Guardar writes that field. The Capacidad branch of the intensity handler sets ComboBox_Unidad.SelectedIndex = curva.unidades, which will now also fire the new handler. It only writes back the same value, so the re-entrancy guard is unaffected.

For TextBox_NoPuntos, TextBox_delta, TextBox_SigmaE and TextBox_SigmaMax, I will commit the value on Enter and on LostFocus, not on TextChanged. TextChanged would fire on half-typed numbers and recompute on every keystroke. One routine dispatches on the box's Name. NoPuntos and delta go to curva.NoPuntos and curva.delta. The two sigma values go to indices 3 and 4 of the array for whichever vulnerability is active: Param_Sigma_fis when ToolStripButton_Vul_Fis is checked, otherwise Param_Sigma_hum. That write only reaches the curve if the properties hand back the stored array rather than a copy, so I need to check CurvaVul for that.

For edge cases, an empty box exits early. Before anything has been computed (curva.result.Count = 0) the value is only stored. For a Por_puntos curve it is also only stored, since that curve is defined by its points and recomputing from parameters would overwrite it. Otherwise calcula_curva runs. Pressing Enter and then leaving the box recomputes twice, which is acceptable.

Tests should cover several things. The build succeeds. Choosing a unit and saving writes that unit. Entering a delta and pressing Enter updates curva.delta and recomputes only when a result exists and the curve is not Por_puntos. A SigmaE edit lands in index 3 of the physical array when Vul_Fis is checked and in the human array when it is not. The pyroclastic-flow branch collects the "int_daño_medio" and "Densidad_aire_flujo" parameters.